Each time a handler is added through CSensorEvents.AddEventFunc, the sensor event subscription is started again. The events should start once, when the first handler is registered, and not be restarted by later registrations until DeleteEventFunc stops them.

Today m_bStarted guards the call to CMeasurementImport.StartSensorEvent(SensorEventImportFunc) in AddEventFunc, but only DeleteEventFunc ever writes the field, and the field's own comment says it never becomes true. So every successful AddEventFunc calls StartSensorEvent again. I'll set m_bStarted to true right after that call. The start then happens only once, and the existing reset in DeleteEventFunc lets a later add start things again. I'll also rewrite the field comment to describe that lifecycle. I'm not adding a separate counter or checking the registered handler list, because the flag already exists and DeleteEventFunc already clears it.

A test should register handlers for more than one event type and check that StartSensorEvent runs once. It should then check that a handler receives ProjectionEnd until it is deleted, and that adding a handler after a delete starts the events again. I still need to confirm when DeleteEventFunc clears the flag.